Cell spacing in the board layout and the drop-in start offset for newly generated tiles are both hard-coded as 100 units. If the cell size ever changes, tiles will be misplaced. These values should follow a single shared cell-size definition, so that layout and animation stay consistent.

Right now, when HLGame builds the grid, it places each cell at a local position computed as (-width/2 + i + 0.5) times 100, and the same for y. Separately, when it refills a column after matches, it starts each new tile's move animation above the top cell. That start point is offset by generatedNumber times 100 in the up direction, transformed into world space. Both sites assume a cell is 100 units, but nothing ties that number to the cell itself. Changing the cell prefab's size, or tuning it, would quietly break alignment and make falling tiles start from the wrong height.

I'll reference a size constant on HLCell at both places rather than keeping a local field in HLGame, since the cell is what owns its dimensions. I should check whether any other code uses 100 as a cell dimension. A test should pin down that grid positions and refill start offsets scale with HLCell.SIZE.